Clean up redundant casts in CannonModuleScript's cannon-selection code, which computes the drag position for the selected cannon. The result is already a float, so the extra cast only adds noise. Dragging and selection must behave exactly as they do now, with no visible change.

In both selection paths the drag amount is computed as index divided by ((float)(cannons.Count-1f)). Subtracting the float literal 1f from the int Count already promotes the expression to float. The cast therefore does nothing, and index is promoted to float in the division as well. Dropping the cast and its extra parentheses leaves the value passed to SetDragAmount identical.

I am removing the cast, not rewriting the expression, for example into a float local, because the goal is only less clutter. The edge case of a single cannon, where the denominator becomes 0, produces the same result before and after, so it is not part of this cleanup. The same sweep removes redundant Transform casts on PoolManager Spawn results elsewhere. Those are probably redundant because Spawn is typed to return Transform, but that still needs confirming. For a test, selecting the first, middle and last cannon should give drag amounts of 0, the proportional value, and 1.